When an unhandled exception occurs, the API returns the raw exception message to the client in the 500 response. Clients should instead get a fixed, generic error message in the usual JSON shape, so internal details from exceptions never reach callers.

Right now HandleExceptionAsync builds an HttpResponseDTO<string> from exception.Message, serializes it and writes it as JSON. Whatever text the exception carries therefore goes straight to the client, including internal wording that callers should never see. I could keep the message for certain exception types, or show it only in a development environment. But this handler is the catch-all for unexpected failures, so a single fixed string, "An unexpected error occurred.", is the simplest rule. The exception should still be recorded server-side; the doc comment only says the message goes to the client with status 500, and I still need to confirm that logging really happens before this handler runs.

The DTO wrapper and the JSON shape stay as they are, so clients that parse error replies keep working. The other ExceptionMiddleware, which wraps exception.Message in ErrorDto<string>, has the same problem and gets the same fixed message. A test should throw an exception with a distinctive message and check three things: the status is 500, the body holds the generic text, and the exception's own text appears nowhere in the body.